When a profile row's NAME holds more names than the row has points (for example "Breaker:Isolator" on a one-point row), the cloud point collection assigns gateway point IDs past the row's own range. Those IDs collide with the next row's numbers, and building the collection can fail or mislabel points. Each row should produce cloud points only for the IDs it actually holds, so consecutive rows keep their own IDs and tags.

Right now mapDataRowtoStruct splits the NAME parameter on ':' and makes one cloud point per name. It hands out gpIDs in sequence starting from the row number. The existing comment already admits that these IDs can clash with a later row's numbers and that Add would then throw. A row numbered 10 with NPOINTS 1 and NAME "Breaker:Isolator" would claim 10 and 11, and 11 belongs to the next row. The root cause is that the number of names, not the row's point count, decides how many IDs are used.

I'll read the row's NPOINTS parameter and take only that many names from the split. When NPOINTS is missing I take a single name. Extra names simply get no ID of their own. I prefer this over skipping clashing keys or renumbering. The row owns the IDs from its row number for NPOINTS points, so trimming to that count keeps the mapping true to the gateway layout. It also leaves other rows untouched. Convert.ToInt32 on NPOINTS assumes the text is numeric; a malformed value would still throw, and that probably deserves a look. The comment should describe the new rule.

The test should build two consecutive one-point Modbus master rows, the first named "Breaker:Isolator". It should check that creating the collection doesn't throw and that the first row's number maps to Breaker and the next row's number maps to Feeder.